Several tests find a numbered set by scanning every object for a "NumberOfSet" text child that matches a number, and each writes that lookup inline. The copies are long and can drift apart. The tests should use one shared way to ask for the set showing a given number, so they read clearly and behave the same.

Right now the set-rules tests and the mode/menu tests each do the same scan: go through Engine.All(true) and pick the object whose "NumberOfSet" TextMeshPro text equals a number written as a string. In the ordering loop that number is order.Count + 1. In the tutorial test it is "1", combined with a check on z position. The expression is long and appears several times. I'll move it into the TestGame helper class, next to Unit, as a static method that takes an int and returns the first match or null. Null matters here. The ordering loop already continues when nothing is found, and the tutorial condition uses a null-conditional on the position, so a missing set makes the comparison false rather than throwing.

One behaviour shift needs thought. The tutorial check used to accept any set numbered 1 that sat past -2.5 on z. Now only the first match gets its z compared. That should be fine if only one set shows "1" at a time, but it is worth confirming. Behaviour should otherwise stay the same, and the existing tests should pass unchanged.